This query screen no longer builds against the current shared UI framework. It refers to a toolbar button, a date-truncation mode and business-organization values that the framework does not provide. Sibling screens have the same kind of breakage. The screen needs to compile again and keep its intended behaviour as closely as the framework allows. The default search range should still run from the first to the last day of the current month, taken from the server date. Regional and company users should still get their office and dealer filters.

The screen builds its toolbar from Refresh, Print, Preview, ExportToExcel, DisplayColumn and Close. Nothing in this class handles DisplayColumn, and the framework's ToolButton enum has no such member. Keeping it means either inventing a button or leaving a reference that cannot compile. Dropping it from CommonButtons is the honest fix. I'll leave a short comment so nobody puts it back expecting it to work. Sibling screens are getting the same treatment: unsupported buttons are removed, and where a button is really needed it becomes a self-defined one. Here nothing depends on DisplayColumn, so there is nothing to rebuild.

The default date range uses GlobalClass.TruncDateTime with DateTimeType.MonthBegin for the start and DateTimeType.FirstAndLast for the end. FirstAndLast is not a mode the framework offers. The surrounding comment and the sibling screens make the intent clear: the end of the current month, with both ends taken from GetSysDate rather than the local clock. MonthEnd expresses that directly, and another screen already pairs MonthBegin with MonthEnd in the same way. The start stays as it is.

The bigger problem is BusinessOrganization. The code compares against four Chinese-named members: province region, prefecture-city region, regional sales company and factory. The enum it compiles against only offers Organization and Company. Both the office-change handler and Load branch on these values. The regional branch uses the "B00" person-organization lookup for the province case, and the company branch binds qsOrganId with query 5744 filtered by the chosen office. Mapping the two regional values to Organization and the two company-side values to Company keeps the branch structure and gets the file compiling. I prefer that to comparing ToString() against literal names, which another screen does, because it keeps type checking.

That mapping has a cost I need to be open about. Each outer condition becomes the same operand on both sides of the ||. The inner check for the province case is then identical to the outer condition, so whatever sits in its else arm can no longer run. The province/prefecture distinction is simply lost. I'll keep the edit mechanical here. Afterwards I still need to look at what that else arm does and whether the framework can tell the two region kinds apart some other way. If it can't, the dead arm should be dealt with explicitly instead of left looking meaningful.

Beyond this file, the other screens need the matching fixes: MonthBegin in place of the StartMonth and Month modes, Refresh/ExportToExcel/Preview in place of Retrieve/Export/PrintPreview, and the ContainerState renames. The whole set has to be brought in line with the framework before the project builds, so a clean build across those screens is the first check.

For tests, I'd pin down three things. First, the default range opens at the first day of the current server month and ends at that month's last day. Second, the toolbar contains exactly Refresh, Print, Preview, ExportToExcel and Close. Third, an Organization user triggers the "B00" lookup and resets qsOrganId and qsDealerId on an office change, while a Company user gets qsOrganId bound through 5744 with the selected office value. A case for the old prefecture-level path would show the lost distinction clearly.